The Leave Entry screen (6_3_2) in Payroll needs a test confirming that its allowed-leave query actually runs when the screen opens and yields one row per employee and leave type. Without this, a broken query can silently leave the screen without allowed-leave data.

When LeaveEntry is shown, the screen probably builds its allowed-leave table from a SQL query that uses a leading ", *" column list, a full outer join and an alias named "leave". Those forms may not behave the same on the database the tests run against. The existing test opens the screen, sets the date and the department lookup, and checks the grid. It never looks at the allowed-leave table, so a failing or empty query goes unnoticed as long as the grid still works.

Right after Screen.Show(), I read the private DtAllowedLeave DataTable through the existing Field helper and assert that exactly one row matches EmpID = 1002 and LeaveId = '00000001'. Requiring a single row, rather than any rows, also catches a join that duplicates rows. The test depends on the seed data having that employee and that leave id, which still needs checking. Any query fix on the screen side lives in other files.